The event tab of the large popup (events A and B with standings, reward and remaining time) carries a lot of defensive scaffolding. It has lazy binding guards, null checks around every label, wrapper helpers and teardown code that only clears its own fields. That makes the drawing logic hard to follow, and it could hide a broken prefab instead of surfacing it. I want the tab trimmed to the same plain style now used by the other large-popup pieces, so it is easier to read. What it shows should stay the same: name, description, points, rank, reward, top ten and the countdown.

Today `VEventTap` resolves its children through a guarded `Bind()` that `Awake`, `tabStart`, `SetEventTime` and the clearing code all call. Every lookup goes through `FindGo`/`FindLabel`, which return null for a missing path, and every write goes through `SetText`, which skips null labels. `tabStart` first gathers name, description, remaining time, received flag and player list into locals, keyed on `hasEvent`. It then fills each label with a conditional, runs a second loop for the standings that skips null players, and clamps the time at zero. `OnDestroy` unhooks the three click handlers and nulls every field. The other large-popup tiles (ship room list, storage item, ship worker) are being cut down the same way, so this file should match them.

The null-tolerant lookups do not buy anything. The paths are fixed prefab paths, such as `Tap2/LabelSystem/...`, `Tap1/RankingPanel/Slot/Ranker0..9` and `TapBtn/EventTabbtn1/2`. A missing child means the prefab is broken, and a null reference at `Awake` says so plainly, where today the tab would just show a blank label. So I resolve everything once in `Awake` and write to the labels directly. The lazy `Bind()` existed in case `tabStart` ran before `Awake`. The EVENT_INFO reply handler finds the tab as an open, live object, so `Awake` has probably already run, but I still need to check that handler before dropping the guard.

I restructure `tabStart` to clear first and then fill. One pass over the players finds the owner's rank and fills the first ten rows by index. After that, a single branch handles A with `aEvent` set, B with `bEvent` set, or returns. Because the clear already hides the award button, empties the texts and sets the time to zero, the early return leaves a not-running event showing only its standings, which is what the current code ends up showing. For A the reward is the rank-table coins from `GetEventVal(myRank)` when ranked. For B it is current points against `RequitalNeedPN`. The button shows while not received.

Click dispatch moves to the object's name: `GetawardBtn` asks for the reward, `EventTabbtn2` selects B, and anything else selects A. That lets me drop the two tab button fields. `OnDestroy` can go too, since the buttons are children destroyed with the tab and their listeners go with them.

Some edge cases lose their cover. The current code tolerates a null player list and null entries in it, and the new loop does not. I need to confirm that `getPlayerA`/`getPlayerB` always return a list and never hold nulls. `SetEventTime` no longer clamps negative values, but `Update` still stops at zero or below. I need to check whether `VMController`, after subtracting background time, can pass a negative value, and whether `ConvertSecToMin` copes with one. If either can happen, the clamp belongs back in. `GetLang` results are no longer coalesced to empty, and NGUI probably accepts a null text, but I should verify that. Adding `using Util` lets me write `CommonUtil` bare.

A test should pin down several cases. For A with the owner ranked, it checks the rank and rank-table reward. For B, it checks "points/need". For a missing event, it checks that only the standings are filled, with the button hidden and the time at zero. For a received reward, it checks that the button is hidden. Switching tabs should clear the tab and request the other type. The countdown should take whole seconds off and keep the fraction.